The three parsers in this helper class, for record, linear and grid files, and the shared file reader they use are very hard to maintain. Locals and parameters have one- or two-letter names such as e, g, o, t and @do. Simple operations like checking that a file exists, splitting on newlines, trimming or comparing strings go through wrappers whose names say nothing. I want these methods readable enough to review and fix. Every parser must keep its current behaviour exactly: the same points, scale values and error messages for the same input files.

ReadFileText checks that the path exists, reads the whole file and reports failure through an out message. ParseEntries, ParseLinearEntries and ParseGridEntries each call it and return an empty list when the message is not empty. ParseEntries and ParseLinearEntries then split the text on the line separator, ParseGridEntries removes the separator and cuts the text into fixed-length records, and each takes a scale from a fixed line or record. Line 16 gives the record format's scale, divided by 10. The linear format derives it from lines 4 to 6. Record 305 gives the grid format's scale, divided by 1000. Each parser then builds Sample points. The logic is easy to follow, but the names are not: e is the path, g the message, o the result list, and @as, by, ec and ee mean different things in different methods. Many utility calls go through a holder such as Holder002, LocaleCache, SingletonHolder013, InstanceHolder138 or SlotHolder002, and those names do not say what the call does.

I want each wrapper replaced by the plain framework call it stands for, and the locals renamed, with nothing else touched. From how the wrappers are used, Holder002 is probably File.Exists, and LocaleCache with SharedHolder021 probably reads all text with an encoding, which I take to be UTF-8. SingletonHolder013 is probably Environment.NewLine, InstanceHolder138 probably Trim, and SlotHolder002 probably string equality. Holder086 probably yields the exception's Message, and InstanceHolder109 is probably string.Format. InstanceHolder95 wraps each decimal division and needs the most care. If it only passes the value through, I can drop it, and the decimal literals 10m and 1000m give the same values as new decimal(10) and new decimal(1000). If it rounds, dropping it would change Scale. I have to confirm each wrapper's body before I swap it out, and the encoding matters most because a different one would decode non-ASCII text differently.

I could have kept the wrappers and only renamed the variables. That would leave the reader still guessing at every call, and the calls are the hard part of these methods. I could also have reworked the loops into something more idiomatic. That risks moving a bound, so the loop shapes stay as they are. The record loop skips to line 30 and acts on every fourth token. The grid loop slices 61-character records until the offset equals the text length. The flag loop runs from index 321 while below 341, and each series runs from 741 + (n − 1) * 1000 while below 741 + n * 1000.

Some quirks have to survive exactly. The linear parser calls RemoveAt on the last sample, which with no readings removes the zero point. The grid counter wraps past 1000. The grid parser stops a series at the marker record and skips readings below zero or above the limit from record 310. The Trim and equality order on the flag and marker records must stay as well. The IOException branch must still build its message from the path, the newline, the exception text and the trailing resource string, in that order.

The file needs a using for System.Text for Encoding. List, File and the IO exception types become usable without namespace prefixes because those usings are already present. Environment and Math still need System in scope, and I should check that. Nothing outside these private methods changes their signatures in a way callers see, since only parameter names change.

Tests should run one fixture per format and compare the full list of points: Id, Yuk, Zaman, DosyaPath and, for the grid format, Index. They should also compare the resulting Scale, and that comparison is where a rounding wrapper would show up. Further cases should cover a missing path, which gives the "not found" message plus the path, a scale of zero or below for each format, a grid file with no flagged series, and a grid series cut short by the end marker.